When a module on a DIN rail is unlocked, it stays where it was instead of moving to the boundary of the locked group in the unlock direction. Also, modules are not re-checked after the rail recalculates lengths. Unlocking should place the module correctly and keep each module's state current.

Right now, Unlocked(VModul, direction) gathers the locked modules for that direction, reverses them for RIGHT, and renumbers LOCKED_MODUL_INDEX. The unlocked module itself is never moved, so it can sit among the locked ones and break the intended layout. The power column's Unlocked has the same gap, and I'm fixing both the same way. Before renumbering, I'll call MoveModul(modul, locked.Count, direction) so the module lands right after the locked block. The count doesn't have to be taken before the Reverse, which doesn't change it anyway. I still need to confirm that MoveModul reads the index relative to the direction.

In the length-update loop, every module gets IsAlert and UpdateLength, but no Check. I'll add modul.Check() there so each module's validity refreshes after lengths change. A test should unlock a module with some locked neighbours on each side and check both its final position and the locked indices.